RobotStructureClass claims to implement RobotStructure and _IRobotStructureEvents_Event, but the coclass interfaces and the structure's event interfaces still need declaring, so the kernel object model does not build. Callers need the structure class with working ProgressNotify and ResultStatusChanged events.

RobotStructureClass lists IRobotStructure, RobotStructure and _IRobotStructureEvents_Event as its bases and carries ComSourceInterfaces naming KernelOM._IRobotStructureEvents. Those coclass and event interfaces are being declared in their own files, alongside the delegates, the ComEventInterface wrapper and a partial _IRobotStructureEvents_EventProvider. The class then has to provide the two events, ProgressNotify and ResultStatusChanged, somewhere. I would rather keep that event plumbing next to the other event declarations than add it to the class file, which already holds the cache and structure logic. So I only mark RobotStructureClass partial here and put its event members in another part. That keeps the class's attributes and Guid in one place.

Still to check: every other part of the class must also be declared partial, with matching accessibility. One test should subscribe and unsubscribe both events through _IRobotStructureEvents_Event and confirm that handlers are attached and detached correctly.